Several parameterised queries in the database layer wrap each nullable model value in an explicit object cast before falling back to an empty string, for example when looking up CLID by JYLSH and JCCS, counting OBD rows by CLID, and fetching the newest OutLookCheck ID by plate, plate colour, VIN, time and result. The casts add nothing and make these lines harder to read. I want them written plainly, in step with the same tidy-up going on elsewhere in the project. Query behaviour, including sending an empty string when a value is null, must not change.

Right now each of these AddWithValue calls casts the model property to object and then uses the null-coalescing operator with an empty string. This is the pattern for @JYLSH and @JCCS in the CLID lookup, @CLID in the OBD count, and @CLHP, @HPYS, @VIN and @CheckResult in the OutLookCheck max(ID) query. AddWithValue already takes an object. A string coalesced with a string literal is still a string, and it converts to object implicitly. So the cast is only noise. It probably crept in by copying from places where the operands really were of different types.

The one thing I have to confirm is that every property involved is a string. In the model, jylsh and jccs are string backing fields, so JYLSH and JCCS are fine. I still need to check CLID, HPHM, HPYS, VIN and RESULT. If one of them were a nullable value type, dropping the cast would leave a nullable value coalesced with a string, and that will not compile. The build will catch it, but I would rather know before I start. @CheckTime passes KSSJ directly with no coalescing, so I leave it alone.

I am not switching null handling to DBNull.Value, although the code could suggest it. A null property still reaches SQL as an empty string, so the existing WHERE clauses keep matching exactly as they do today. Changing that would be a behaviour change, not a cleanup. I also keep the cmd.Parameters.Clear() calls and the order of Open and Close untouched.

The same cleanup is happening in other places: a nested duplicate region in the data model, a ternary that returns true or false, and temporary variables in the photo path builder. Nothing else needs to change for these calls to keep working. For tests, I would pin down that each parameter still carries the property value when it is set and an empty string when it is null, for example with null JYLSH and JCCS in the CLID lookup and a null VIN in the OutLookCheck query. The generated SQL text should stay identical.